Changing pages in a paged alarm view rejects valid page numbers: with 5 pages only 1 to 3 are accepted, so users cannot go to the first or last page. All pages from 0 to TotalPages - 1 should be reachable. Separately, looking up a view whose position entry is missing should not throw.

The page-change handler checks `(num > 0) && (num < pagingView.TotalPages - 1)`. That rules out page 0 and page TotalPages - 1, even though page numbers are zero-based. The comment even describes this ("with 5 pages, that is 1 to 3"). It reads like an off-by-one on both ends rather than a deliberate rule. I'll change the bound to `num >= 0 && num < TotalPages` so every real page is accepted, and update the comment to say 0 to 4 for five pages. Tests should cover page 0 and TotalPages - 1 being accepted, and -1 and TotalPages being rejected. A one-page view should accept only 0, and a zero-page view should accept nothing.

In the row lookup near the top, `m_alarmViewPositions[handle]` is indexed without a check. If the view exists but has no position entry, that throws. Adding `ContainsKey(handle)` to the existing guard makes that case fall through like a missing view would. A test should cover a view that is Ok and has rows but has no position entry.